The split of a month's water use into basic and mixed use comes out wrong in two cases. When mixing is by percent, the mixed tons are not rounded as intended. The rule is to drop a fraction of five and carry one at six; for example, 55% of 25 tons is 13.75 and should give 14 mixed tons out of 25. When mixing is by tons and the month's use is below the fixed mixed amount, mixed use exceeds total use and basic use goes negative. Both cases should produce a sensible split.

In the by-percent branch, NewMixedUse is computed by adding Cell(iper / 100.0) to the percentage itself and then truncating the product. Cell probably returns the rounding carry, 0 or 1, for the fractional part of its argument. Applied to the percentage, that carry either does nothing or inflates the multiplier by a whole 100%. It never rounds the tons. I will truncate the product NewCurrMonthUse * (iper / 100.0) and add Cell of that same product. For 25 tons at 55% that gives 13 plus the carry from .75, so 14 mixed and 11 basic.

Nearby, when the month minus the mixed part would drop below KeepBasicValue, iper is recomputed. Its Cell term divides by CurrMonthUse, while the integer term divides by NewCurrMonthUse. Both should use NewCurrMonthUse, so the recomputed percentage belongs to the month being split.

In the by-tons branch, NewMixedUse is simply _Client.MixedNum. If the month uses less than that, the mixed part is larger than the whole. Capping it with Math.Min against NewCurrMonthUse means all of a small month goes to mixed use and basic use is zero.

Tests should cover both cases:
- By percent, 55% of 25 tons with a basic value of 5: expect 11 basic and 14 mixed.
- By tons, 30 tons configured against 20 used: expect 0 basic and 20 mixed.